Each plugin version record has an install directory, but nothing ever fills it or cleans it up. Clear() is empty, so old version directories pile up on disk. The code cannot unpack a downloaded plugin package into its version directory, and it keeps no record of the files it contains. Without that record, later path checks cannot tell whether an installed plugin is damaged and needs reinstalling.

Today the version class in SuperBrowserShared.Model.Plugin only holds its fields, including installPath, pluginFile, createTime, readyTime and clientVersion, and its Clear() does nothing. The path-info class around it is changing in the same effort. Its AddClearEvent will call Clear() on a background task, its init() restores saved versions from the cache file, and a lookup will return a version's file list by path. So each version has to be able to delete its own directory, unpack itself, and record what it unpacked. I make Clear() delete installPath recursively when it exists. Any exception goes to stderr, because it runs off-thread and must not take anything down.

I add a public JArray of file entries so it serialises with the cached dictionary. Unzip() extracts pluginFile into installPath. It then walks all files and stores each relative name with backslashes, its md5 from BrowserUtilTool.ComputeMD5, and its size. Finally it marks readyTime from createTime. I still need to check that ExtractToDirectory fails if the directory already has conflicting files, so callers may need to Clear() first. I also drop the unused SuperBrowserSharedShared import. A test should unzip a small package and pin down the relative names, md5 values and sizes, then check that Clear() removes the directory.